The story list screen checks story progress and reads constants through bare numbers: page 3, page 11, page 14, a state value of 0, and constants row 14. A reader can't tell which date or ending a check refers to, and if the page or constants layout ever shifts these spots will break without any warning. The other scenes are getting the same cleanup. Please make these checks say what they mean, using the names the project already has for story pages, story states and constants, while keeping the screen's behaviour exactly as it is today.

In Scene_storyList, once the character's first potion slot (boyIdx * 4) has a level above zero, two checks decide whether to open the normal dates. Each asks whether storyState at page 3 (or 11) equals 0 and whether page 2 (or 10) is not closed. If so, it opens the date and shows a toast. The special-date popup formats text9 with constantsTable[14]. The ending button lights up when page 14 is opened. Buying a one-time date prices it from the potion at page 3 or 11, depending on dateIdx. The next line in that branch already unlocks the date through StoryPage.nDate1 and nDate2, so that one spot names the page and the price lookup next to it uses a bare number.

Nothing here is broken. The problem is readability and fragility. A bare 0 compared against storyState only means "closed" by convention, and the same comparison a few lines down is already written against StoryState.closed. Other files are being moved the same way: StoryState.read replaces 2, ConstantsTableType entries replace table indexes, and SNSShareList.potion0 replaces 41. The plan is to use the existing enums, nDate1, nDate2, ending and closed, plus a named ConstantsTableType entry for the special-date cost, cast to int where the arrays need it.

The one real risk is that an enum value does not match the literal it replaces. StoryPage.nDate1 must be 3, nDate2 must be 11, ending must be 14, StoryState.closed must be 0, and the constants entry I use, fpDateSpecial, must be 14. I will check each against the enum definitions before relying on them. In the price lookup I keep the same ternary on dateIdx against DateType.nDate1. Only the page values become names, so the potion chosen for each date stays the same.

Some literals stay in this pass: the UpdateStoryState calls with 3 and 11, and the storyState reads at pages 2, 10 and 6. They probably match named pages too, but I haven't confirmed what those pages are. I'd rather leave them as they are than guess at names, and come back to them separately. The matching edits in the other scenes, PData, and the potion share code follow the same rule: each name must equal the number it replaces.

A test should pin down those equalities directly: each StoryPage, StoryState and ConstantsTableType value used here compared with its old number. At screen level, a character whose date-1 page is closed while page 2 is not should still get date 1 opened and the "1" toast. The date-2 case works the same way with pages 11 and 10 and the "2" toast. The purchase branch should still charge the PriceDisposable of the potion at page 3 for date 1 and page 11 for date 2.